The process-inspection helpers in PriteTec.Common leak native resources. Looking up a process's owner, sampling its CPU usage, or building its performance counter each create WMI searchers, management objects, performance counters or Process handles, and nothing releases them. When a caller polls these helpers repeatedly, handles and memory pile up over time. These helpers should clean up after themselves on every path, including early returns, while returning the same values as before.

Today GetOwnerAccountName builds a ManagementObjectSearcher, iterates the results, and may return from inside the loop. Neither the searcher nor the ManagementObject instances are ever disposed. GetProcessUsage gets a PerformanceCounter from GetProcessPerformanceCounter, samples it twice with a 500 ms sleep, and drops it. GetProcessPerformanceCounter calls Process.GetProcessById only to read ProcessName, and then keeps the Process object alive. All of these wrap unmanaged handles, so callers that poll leak.

I plan to use using blocks rather than try/finally, because they cover the early returns inside the foreach and the null-counter branch. For each ManagementObject, I wrap it in using (mo) inside the loop. That way an object is released even when we return on the first match. In GetProcessUsage the null check moves inside the using, which is fine because using tolerates a null resource. In GetProcessPerformanceCounter, I dispose the Process right after taking its name, since only the string is needed afterwards. The PerformanceCounterCategory created after that is probably fine to leave as is, but the rest of that method still needs a look for other disposable objects. Callers of GetProcessPerformanceCounter now own the returned counter, so any other call sites should probably be checked so they dispose it too. A test should confirm the returned values are unchanged: an owner string or "NO OWNER", 0 for a missing counter, and a normalized usage value. Repeated calls in a loop should not increase the process handle count.